Two things are wrong with publishing today. First, PDF output still applies security settings through the old flags (Encrypted, DocumentModificationDetection, form fill-in) and a UniqueKey. What is wanted is that PDF output switches off every permission (modifying content, printing, high-quality printing, extracting content) and gets a random owner password. Second, PublishDocument.AppendWithBackground has no processing context of its own. It should be able to render content and lay it over a range of pages that already exist, using either one form shared by every page or a separate form for each page.

When the output format is PDF and the converter supports compression, the document is recalculated, four flags on profileSet.Security are cleared, and four random bytes are turned into a key. The sign bit is masked off and the value is formatted as eight hex digits before being stored as UniqueKey. The security profile now expresses this through permissions and an owner password. The flags being cleared no longer match what PDF output should produce.

I am keeping the random-value code exactly as it is: the RandomNumberGenerator, the mask with int.MaxValue, and the "X8" format. Only the target changes, so the value goes to OwnerPassword instead of UniqueKey. The four assignments become CanModifyContent, CanPrint, CanPrintHighQuality and CanExtractContent, each set to false. The comment has to match: it should say permissions are switched off and an owner password is set. The comment also notes that these writes land on the shared profileSet and persist into later saves. That is a separate behaviour and deserves its own look, not a fix folded in here.

The larger piece is a processing context for AppendWithBackground, which I am calling AppendOperation. It renders into forms and stamps those forms onto existing pages from firstPageNo to lastPageNo. The constructor takes a shareForm flag. If it is set, formCount is 1. Otherwise formCount is lastPageNo - firstPageNo + 1, so pages 3 to 5 give three forms.

The behaviour lives in four members:
- Open creates a new form from publisherDoc.Forms, using pageContentBBox when no bbox is given. It calls SwapCurrent(resolution) on the form, records it in dests, and hands it to the owner as its Source. It does this only while currentPageNo < formCount - 1. It then increments currentPageNo and returns it as the level.
- Restore simply resets currentPageNo to the given level.
- Close stamps a form only when the level matches and is below formCount. It draws form k onto page firstPageNo + k and then onto every formCount-th page after that, up to lastPageNo. With a shared form, form 0 therefore lands on every page in the range.
- Source returns the current form, or null once the index reaches formCount, so extra items draw nothing.

I did consider a single form drawn once per page in a loop. That would not cover the per-page case, and stepping by formCount handles both cases with one loop. IsSingle returns true, Factory exposes publisherDoc, Log exposes the log, and Parent is a plain get/set.

There are edge cases to check:
- currentPageNo starts at -1, so reading Source before the first Open would index dests at -1. I need to confirm that callers always Open first.
- I also need to confirm whether publisherDoc.Pages is indexed from zero or one, because firstPageNo feeds straight into it.
- A range where lastPageNo is below firstPageNo gives a non-positive formCount in the per-page case. What AppendWithBackground passes in that situation needs checking.

Beyond this file, AppendWithBackground itself has to construct the context with the right range, share flag and resolution.

Tests should pin down the following:
- For PDF output, all four permissions end up false and OwnerPassword is eight uppercase hex characters.
- Non-PDF formats leave security untouched.
- With a shared form, one form exists and every page in the range receives it.
- Without sharing, form k appears only on page firstPageNo + k.
- Items past formCount get a null Source and add no drawing.